The movement code that accumulates travelled distance in `distans` wraps the velocity values in integer casts that add noise without adding meaning. A similar redundant cast pattern appears in the spawn-point search elsewhere in the tools code. I want these expressions simplified so the distance bookkeeping reads plainly. Distance counts and movement behaviour must stay exactly as they are, because other logic probably relies on `distans`.

Right now the per-step update adds `(int)Math.Abs(vxNew) + (int)Math.Abs(vyNew)` to `distans`. The two collision-resolution loops each step `vxNew` and `vyNew` toward zero by their sign, then add `Math.Sign((int)Math.Abs(...))` for each axis. As far as I can tell, `vxNew` and `vyNew` hold whole-number values, so those casts do nothing. The spawn search in the other tools file has the same kind of leftover, where it casts `y` and `x` to int before indexing `Map.Entities`. My plan is to drop the casts and keep every expression otherwise identical. I am not rewriting the accumulation any other way, because the aim is readability with no change in behaviour.

The one real risk is the type of the velocity fields, so I still need to confirm that `vxNew`, `vyNew` and `distans` are integral. If a velocity were floating-point, removing the cast would let fractional amounts into `distans`, which would either fail to compile or quietly change the count. Inside the loops, `Math.Sign(Math.Abs(v))` still gives 1 while the velocity is non-zero and 0 once it reaches zero. The collision rectangle casts on `Position` minus `offsets` stay as they are. A test should run an entity through a straight move and through a collision push-back, then check that `distans` and the final position match the values they produce today.